MessagePanelViewModel.SetInfo is called with two different names for the same option. This file uses setAutoHideTimer and other view models use isTransient, which makes calls inconsistent and confusing. Callers should use one clear, shared name for "this message closes on its own."

In this file, SetInfo is called with setAutoHideTimer: true for the hierarchy warning and the no-down-dimensions message. In PlanningScenariosChanged, after RunReport, it is called with setAutoHideTimer: false, and only when the panel is not already visible. Another view model passes isTransient: true for the same kind of "go away on its own" message. So callers use two names for one behaviour, probably because the SetInfo signature was edited at some point and not every call site followed. I'm unifying on closeAutomatically. It says what the user sees, where setAutoHideTimer describes how it's done and isTransient is vague.

Named arguments must match the parameter name, so SetInfo's parameter gets renamed too, and I update every call site in one go, including files I'm not editing here. Positional callers are unaffected. The true/false values stay exactly as they are, so PlanningScenariosChanged still keeps its result message open. The build would fail if a named call site was missed. A test should check that closeAutomatically: true hides the panel on its own and false leaves it visible.